The sales-analysis PDF export no longer builds against the iTextSharp package the project now references. That library exposes its colour, PDF-name and newline constants under different member names than the ones this report code uses, so the build fails wherever they appear. Exporting the sales analysis to PDF needs to compile and behave as before. That means the same fonts and sizes, black text, Cp1250 embedding so Polish characters render, the same PDF version setting, and the same line breaks between blocks of receipt text.

The report code registers the Windows font directory and builds six fonts through FontFactory.GetFont: a 14-point bold Times New Roman, plus several Courier and Courier New sizes, all Cp1250 and embedded. It passes Font.BOLD or Font.NORMAL and BaseColor.BLACK. Later it opens a PdfWriter and calls SetPdfVersion(PdfName.VERSION). In the loop that assembles receipt lines into a Phrase, it appends Chunk.NEWLINE before adding the phrase to the paragraph. Apart from Font.BOLD and Font.NORMAL, those upper-case static members are what the library no longer provides. In the referenced iTextSharp they are BaseColor.Black, PdfName.Version and Chunk.Newline.

The fix is a rename at each call site, not a wrapper or a set of local aliases. The same mechanical rename is happening in the other export files: the returns-per-day, cancelled-items and other PDF reports switch to exactly these three members. If I kept one shared spelling everywhere, the whole project would read against a single library surface. I also want to spell the style constants as iTextSharp.text.Font.BOLD and NORMAL. Several sibling files already write them that way, and this file probably also pulls in System.Drawing, where an unqualified Font is easy to misread. The variable declarations stay typed as Font, which already resolves today, so I leave them alone. None of the arguments change: font names, the "Cp1250" encoding, the embed flag, sizes such as 12.1F, 9.9F and 15.15F, and the bold or normal choice all stay as they are.

The edge case is behaviour rather than compilation. Chunk.Newline has to still end each receipt line so that the document keeps one receipt line per row. PdfName.Version should still be accepted by SetPdfVersion. Other uses of the old upper-case members probably remain elsewhere in the project, including the files not yet converted, and they still need a pass. This file may have more below the parts I'm editing.

A test should export a small sales analysis to PDF and then check three things. The file must open. Polish diacritics must appear correctly in the Courier and Times text. Each receipt line from the source data must land on its own line, exactly as with the previous library.